The leaderboard enums UpdateType, TimeDimension and SpatialDimension each carry two names for the same value, for example EARTH and World, or ForceAdd and TotalScore. This makes callers inconsistent and docs confusing. Each value should have exactly one name, and every caller should use it.

Right now UpdateType declares ForceAdd as an alias of TotalScore and Add as an alias of AddScore. TimeDimension has WEEK pointing at ThisWeek, and SpatialDimension has EARTH pointing at World and SOCIAL pointing at Friends. Because the aliases share underlying values, the wire values don't change. But code picks names at random: the ranking panel and the submitter use the alias names, and the OpLeaderboardSubmitScore doc comment talks about ForceAdd and Add. I'll keep the canonical names because they match the request parameters in the comments (total_score, add_score). I'm dropping the aliases instead of marking them obsolete so nobody keeps reaching for them.

Removing them breaks every use, so each caller has to switch. That includes the ranking panel defaults and its toggles, the submitter's chip and win calls, the server tests, and the doc comment. Other references probably exist too, and the compiler will find them. The existing tests already cover friends and world lists and the TotalScore submit. They only need the new names, and they should keep passing unchanged, since the numeric values are the same.